When the game is booted on the desktop, the startup order is wrong. Main is deactivated before any of its components are added, so the platform switch to the Local platform runs while Main is inactive. That switch looks up Main and should see it in its normal state. Only __Game__ needs to be held back, so its scene-style fields are filled in before its Awake runs.

Separately, the text dump of visible UI reads components in a way that can quietly add missing components to placeholder objects. That changes the scene it is only meant to describe. The dump should report what is there and change nothing.

Right now Boot creates Main and deactivates it at once. It then adds SDKInterface, _JDHttp and __Game__ (setting _fpsCounter and _assetManager through Set), builds pfb_Network with _JDSocketManager, and calls PlatformSdk.Switch(PlatformType.Local). Only after all of that does it reactivate Main. The deactivation exists for __Game__: its Awake must see the two placeholder fields, which is what scene serialization would normally guarantee. But the platform switch looks up Main, probably by name or through a component on it. While Main is inactive, that lookup probably fails, or it finds components whose Awake has not yet run.

So I'll narrow the inactive window. SDKInterface, _JDHttp and the network child are added while Main is active. The switch runs next. Then I deactivate Main, add __Game__, set its fields and reactivate. One side effect is that SDKInterface and _JDHttp now Awake immediately, before __Game__ exists. I still need to check that neither expects __Game__ during Awake. The other option, adding __Game__ to a separate inactive object, would change the hierarchy that code probably expects, so I'm not taking it.

For the dump, GetComponent<T> on placeholder objects seems to add the component when it is missing. That is probably part of how the placeholder engine works, and I need to confirm it. Either way, a read-only dump would then invent Text or Button entries and change the scene. I'll call GetComponents<Component>() once per transform and pick each type with OfType<T>().FirstOrDefault(). That needs System.Linq in scope, so I should check the usings. The output format is unchanged.

A test should pin down three things. PlatformSdk.Switch must find Main active. __Game__'s Awake must see non-null _fpsCounter and _assetManager. Running the dump over a placeholder must leave its component count unchanged and must print no entries for components that were never there.